Two projectile hit rules are wrong. A trap ability never hits the player who cast it. The same goes for other abilities whose target rules name the caster, such as self or self-or-enemy. The character-projectile trigger drops every contact with the projectile's own source, so a trap or self-targeted projectile passes harmlessly through its owner.

A reflectable character whose reflection count has already reached zero still bounces projectiles back, and its count goes negative.

A trap should hit its caster, and a reflector with nothing left to reflect should be hit. Both cases need regression tests.

In OnTriggerDynamicCharacterProjectile the first guard returns whenever projectile->Source equals the character's EntityRef. That is right for ordinary shots, because a projectile spawns on its caster. It is wrong when the spec's Target is AbilityTarget.Self, SelfOrEnemy or Trap, since those rules explicitly include the caster. I'll read projectile->AbilitySpec.Target and skip the early return only for those three values. The later "discard if not target" check still decides validity. I'd rather not reorder the checks or drop the self-guard entirely, because Opponent shots would then depend only on the target check. The tight guard keeps today's behaviour for everything else.

The reflection branch tests ReflectableCount >= 0. A character with zero reflections left therefore still reflects, and then decrements into negative numbers. The condition should be > 0. That way the projectile falls through to the normal hit path once the reflector is exhausted, and the count stays at zero.

For tests I'll write a small helper that builds a still projectile spec with a configurable Target and MaxReflection. It gets a flat damage effect and a half-unit circle, and it goes into player 0's first ability socket. The first test casts a Trap at the caster's own position and asserts exactly one OnProjectileHit on Character#0. The second puts a reflectable target half a unit away with its ReflectableCount left at whatever Humans() sets up, probably zero. It fires an Opponent shot with MaxReflection 1 and asserts one hit on Character#1 and a ReflectableCount of exactly 0. The count check catches a regression to the old decrement into negative numbers. Using Assert.Single also pins that the caster isn't hit repeatedly while the projectile overlaps it. I should check that PenetratableCount = 1 really ends the projectile after the first contact.